The helper that cleans a phone number and applies the dial rules is named as if it only served call transfer. It is also used for ordinary dialing, both in the MicroSIP process dialing path and in the desktop call client. The misleading name and doc comment make the shared behavior hard to see. Rename it and update its documentation so it describes both dialing and transfer, with no change in behavior.

Today `PrepareTransferTarget` in `MicroSipCallControlService` calls `MicroSipProcessService.SanitizePhoneNumberForDial`. If nothing usable remains it returns `string.Empty`, otherwise it returns the number after `settings.ApplyDialRules`. `TransferAsync` uses it, and so do `MicroSipProcessService.DialAsync` and `DesktopCallClientService`, each with its own "Keine gültige Rufnummer zum Wählen angegeben." failure message. The name suggests transfer-only logic, which is misleading. I could move the helper into `MicroSipProcessService`, since dialing lives there. But that would touch more code for no gain, and `internal static` on the current class already serves every caller. A neutral name, `PrepareDialTarget`, with a doc comment that mentions both dialing and transfer is enough.

Every call site needs the new name: `TransferAsync`, `DialAsync`, the desktop client, and the existing `ConnectorStartTests` theory. The test's inline data should stay as it is so it still pins down that input like "0171 / 2345 #" becomes "01712345#" and that " - " becomes empty. While I'm at it, I'll tidy the misleading tuple names in `PhoneNumberDecomposer.ResolveCountry`, where the third element is the country name, not a prefix. That is also a pure rename.